The number-box grid cell code carries some roundabout constructs. It builds a throwaway Int64 local just to get its type, and it copies OwningColumn into a local used only once. The code should read plainly without changing how the cell behaves.

The cell constructor currently declares an Int64 variable set to 0 and calls GetType on it to assign ValueType. typeof(Int64) gives the same Type object directly, with no local. The existing comment already explains why the type must be Int64, so it stays. In the editing-control setup, OwningColumn is stored in `col` only to be type-tested once with `is DataGridViewNumberBoxColumn`. Testing this.OwningColumn inline says the same thing. A pattern-matching form is not needed, because the branch never uses the column as that type; it only sets properties on `ctl`.

Neither change should alter behaviour. ValueType is the same type, and the `is` check still fails for a null column. A test should confirm that ValueType is Int64 and that MaximumValue and right alignment are still applied when the cell sits in a number-box column.